Nothing exercises the assist-hero path in the Home scene today. A player with a waiting assist hero taps the guide NPC. That hero should be requested from the server for a floor that is already fighting, run to that floor, join the attack, and then leave and disappear. A regression anywhere along that path would go unnoticed. I want an end-to-end test that drives this whole journey with the game's own controllers and checks each stage. The test helper that builds heroes should also produce data the hero code can read without failing.

The Home tests already set up dungeons, the city and the guide NPC. But nothing places a home hero with the components its prefab normally carries: an action listener, move and run actions, and idle and sing timers. Without those, a hero can't walk, sing or attack in a test. The existing GuideNpc setup also belongs to the newbie tests and is private there. I need it here, so it has to become internal. That is the one change outside this test class.

The shared Hero factory fills ExtendBuff with only seven zeros. A hero that actually fights and sings on a floor probably reads extend-buff slots past that. Rather than chase exact indices, I'll give it fifteen zeros. That is cheap, and every other test using the factory still gets an all-zero buff list.

For the scenario, I'll build floor "d1" in DS_FIGHTING with h1, h2 and h3 on it, set FightState to 1, and point each hero's DungeonId at it. The city profile's WaitHero will be h9, with WaitHeroType GT_ASSIST_FIGHT_HERO, so the NPC offers an assist hero. In the home hook I'll add a small helper that equips a role with the listener, fast MoveTo/RunTo actions and the two timing actions. It will also set huge distance and cache thresholds so nothing is culled. I'll apply it to the role root and to a HomeHeroRoot asset with its own ActionProcessor. To keep the run and the return trip short and deterministic, I'll move the door and the monster's "attack-4" point to fixed positions.

I could unit-test HomeHeroController's states in isolation. But the bug surface is the hand-off between the NPC click, the MCityWaitHero round trip, the dungeon controller adopting the hero, and the hero going home. So the test has to go through all of them. Before the assist arrives, it should also confirm that a floor hero already fights properly. The mage at roleTable[3] starts in ATTACK. Once its avatar exists, firing "attack-over" should lead to the "yinchang" sing animation and then "attack2".

Then I'll install a responder that fills ResHero and ResDungeon, and click the NPC. The test should pin down several things. The NPC's waitHero enters GO_DUNGEON. The sent message carries GET_ASSIST_HERO and DungeonId "d1". The floor then gets an assistHero while the NPC-side hero is destroyed. That helper reports isAssist, reaches ATTACK, then GO_HOME, and is finally destroyed.

The edge cases are mostly timing and lifetime. Destroyed objects only compare equal to null after Unity destroys them, so those checks must sit inside RunUntil with explicit limits, not in plain asserts. Each wait asserts with Errors() so a stall reports what went wrong. At the end I'll assert that Player.Exceptions is empty. A swallowed exception anywhere in the flow should fail the test even if the states happen to line up.